When a run's type is switched to Interim, the Bill Type box fills in with the first interim bill type. The stored run condition never picks that bill type up, so saving writes the wrong bill type. The saved run should carry the bill type the user sees.

When the run type changes to Interim and the bill type lookup returns data, the code only calls SetControlValueContaining on m_BILLTYPEEditBox with lcolBillType[0].BillType. The condition kept in state under m_SVBILLRUNTASKCONDITION is left with whatever BillType it had before. The edit box and the saved condition therefore disagree, and Save persists the stale value. A normal lookup does update the condition with the key. This auto-fill path skips that step.

Inside the same success branch, I'll read the condition with GetBillRunStateValue and set BillType to lcolBillType[0].BillTypeKey, which is the key and not the display text. Then I'll SaveStateValue it back. I'll accumulate the read into lrsltResult and only write if it succeeds. The other page that auto-fills interim bill types has the same gap and needs the same fix. Tests should switch both a new task and an edited utility run to Interim, save, and assert that the stored condition has <BillType>4</BillType>.